Clean up the cloud API client helpers and the service mappings. Today they carry needless temporaries and redundant casts on results that the generic mapper calls already return with the right type. That noise makes the code harder to read and maintain, and behavior should not change.

In GetAsync, the client awaits GetFromJsonAsync<T> into a local called result and then returns it on a separate line. The generic PostAsync does the same with ReadFromJsonAsync<TOutput>, after EnsureSuccessStatusCode. Each local exists only to be returned, so I can return the awaited call directly. I'm keeping the await and the async method rather than handing back the Task unawaited. The HttpClient and the response are in using declarations, and returning the bare Task would let them be disposed before the request finishes. Null results from deserialization still pass through unchanged.

In the company and location services, MapToModel<Company> and MapToContract<...> are cast to the same type they are called with. That probably means the generic methods already return T, so the casts add nothing. This still needs a check on MapperExtensions: if it returns object, removing the casts won't compile. Existing tests on Create and GET/POST round-trips should pass unchanged. No new behavior needs pinning down.